Saving an employee photo to the database fails when the OleDb or Odbc connection path is used, because the photo parameter never binds. Also, pointing the import at a file path that does not exist quietly creates an empty file and stores zero bytes. Photo saves should work through both providers, and a missing file should fail instead of silently storing an empty image.

Right now the photo-saving code builds an OleDbCommand or OdbcCommand from the SQL text as-is. That text contains the named placeholder @photo, and a parameter called "@photo" is added. Neither provider supports named placeholders: both bind parameters by position through ?. So @photo stays in the statement as unrecognised text, and the statement probably fails or doesn't bind the image. I'll swap the placeholder for ? in the SQL handed to these two providers only, and keep the parameter name, since it doesn't matter for binding. This leaves the shared SQL string and any other provider path using it as they are. It is safe because the statement has a single parameter. The document import in another file has the same issue with sourcefile=@sourcefile and sourcefile=@photo, so I'm fixing those in the same way.

Separately, the file is opened with FileMode.OpenOrCreate, so a missing path creates an empty file and reads zero bytes. Changing to FileMode.Open makes a missing file throw instead; it lands in the existing try. A test should check that the image bytes round-trip through OleDb and Odbc, and that a nonexistent path creates no file.